The class that converts Guid values between .NET and Oracle RAW(16) byte order is called OracleExtensions. It contains no extension methods; it is a value object holding one identifier in both layouts. The name misleads readers and should say what the type is.

The type holds `Value` in .NET layout and a private `OracleGUID` in Oracle layout, and it is built through static factories. Its name suggests a static extension class, and that sits badly next to the real extension methods in this file, such as `GetOracleGuid` and `ToLDAPString`. I want to rename it to `OracleGuid`. I am choosing a rename over turning it into extension methods, because callers depend on the paired `Value`/`ToOracleByteArray` shape.

In this file, `GetOracleGuid` and `GetGuid` call the factories, so they need the new name. The comment on `ToLDAPString` that contrasts it with the class's lower-case `ToLDAPString` also needs it. While I am in the class, I will collapse the factories to return the new instance directly. I will also correct the `ConvertToGuid` comment, since that helper yields Guid.Empty for the `<GUID=...>` wrapper. Behaviour must not change: `GetGuid` still calls `.Value` on the factory result, so for "not a guid" the existing tests still expect NullReferenceException. The tests must switch to the new name and should keep pinning byte order, LDAP casing and null handling.